When the Point charge has not yet been confirmed as sent to the terminal, or its outcome is uncertain, the caller should get back that the wait continues in the background. It should not open the foreground waiting window, so the same operation is never awaited twice. The check still refers to the old Attempting and Ambiguous phases and needs to follow the renamed checkout phases.

Right now the Point charge method returns a PointCobroResultado with EsperandoEnSegundoPlano set to true when estado.Phase is Attempting or Ambiguous. Otherwise it goes on toward the waiting window. The phase enum has been reworked. It now has NotStarted, Prepared, OrderCreated, Approved and Persisted. The journal store creates an attempt directly in Prepared, and Unknown is the state for an outcome that has not been confirmed. Other callers have already moved from the old names (Cancelled, Ambiguous and similar) to the new ones. This check has to do the same, or it will not match the new phase model.

Prepared fills the role of the old "attempting": the attempt is recorded but not yet confirmed sent. Unknown fills the role of "ambiguous". So I map the two old names to those two and leave the shape of the branch as it is. I also rewrite the comment so it explains the new names.

I am not reusing BlocksNewCharge or RequiresReconciliation here. Those helpers cover a wider set of phases, for example Authorizing and OrderCreated. Those phases probably still belong in the foreground waiting window.

A test should check two things:
- Prepared and Unknown both return EsperandoEnSegundoPlano without opening the window.
- OrderCreated and Authorizing still go through the foreground path.